The test fixtures can only build plain boxes and columns, so there is no way to exercise the new block-wall reinforcement path (geometry reading, bar placement and the masonry checker) without a live Revit session. I need fixtures that can stand up a straight structural wall in the fake document, both as a solid rectangular slab and as a wall with a rectangular opening through its thickness. That lets tests cover the regular case and the openings/irregular-profile case. Existing box-based tests must keep working unchanged.

Today `Box` builds its solid by hand. It numbers the eight corners with a bit-packed index (i*4 + j*2 + k), derives edges from pairs of those indices, and writes out six `PlanarFace`s with a single four-edge loop each. That works for a box but cannot describe anything else. A wall with a hole has faces with an inner loop, and four more faces lining the opening. Their corners do not fit a 2×2×2 lattice, so the index trick cannot simply be extended.

I'd rather have one general builder than a second hand-rolled special case. A `Polyhedron` helper will take each face as an outward normal plus an array of point loops, with the first loop outer. It creates edges on demand and keys them by their endpoints, so faces that meet share the same `Edge` object, just as the box already did. The key rounds coordinates to six decimals, and it orders the two endpoint strings ordinally so that a-b and b-a map to the same edge. Loops close by wrapping from the last point back to the first. I need to make sure inner loops are keyed the same way, so the hole's rim edges are shared between the big face and the four reveal faces.

`Box` then becomes a thin caller. It keeps its signature and the same six normals, and lists each face's corners as points through its existing V lambda. The winding is consistent in spirit with before. Tests written against `Box` should keep working, but the existing box-based column tests should be rerun to confirm, because edge sharing now comes from rounded coordinates rather than integer ids. A box with tiny dimensions could in principle collapse keys at the sixth decimal. With feet-scale geometry that isn't a concern.

`WallWithHole` takes the length along +X, the thickness along +Y, the height up, and a rectangular opening from (x0, z0) to (x1, z1), all in mm via `P`. It has ten faces. The two big faces at y = 0 and y = thickness each carry the outer rectangle and the hole rectangle. Four faces close the perimeter. Four faces line the hole, and their normals point into the opening: up at the sill, down at the head, +X at the left jamb, -X at the right jamb. Those normals are outward from the solid, so I should double-check them against how the geometry reader classifies faces. An opening that touches the wall edge isn't supported, and callers need to keep x0 > 0, x1 < length, and so on.

The `Wall` helper adds a basic `WallType` named after the thickness. It then builds a `Wall` with `Width` in feet and a location line at y = thickness/2, running from 0 to length, so the location sits on the axis of the thickness. It registers the wall through the existing `Structural` helper under `OST_Walls` with the supplied solid. That means the fake API must support `WallType`, `WallKind.Basic`, `Wall.Width` and `LocationCurve` on walls, and this needs checking in the stubs.

The tests should pin down several things. `WallGeometryReader` reads 4000 × 200 × 2800 mm from a plain box wall and reports no openings. The builder's bar counts, spacings, extensions and bar ends must come out as expected. The checker must return no complaints. A separate test using `WallWithHole` should assert that `HasOpeningsOrIrregularProfile` turns true.